The hall mailbox still refers to the old mail type names, MT_HEART and MT_NORMAL, and carries leftover usings that the project no longer needs. The mail screen should use the current friend and system mail types so it builds and refreshes correctly again.

This file sets `_lateUpdateMailType` to `RESINFO.MailType.MT_HEART`, with a comment saying the late refresh targets hearts by default. The mail types are now `MAIL_TYPE_FRIEND` and `MAIL_TYPE_SYSTEM`, so the old name has to go. In the new naming, heart mail is friend mail. The mailbox face maps its first tab to `MAIL_TYPE_FRIEND`, and the mailbox manager counts hearts that way. So the default becomes `MAIL_TYPE_FRIEND`, which keeps the meaning of "heart by default" without a new alias. The `Com.Game.Module.Effect` using and the `UserSystem` alias probably resolve to nothing now, and I drop them rather than keep dead references.

The same rename has to reach the face's switch on `CurSelectType` and the mailbox manager's counts. The two names must agree, or a tab shows the wrong tip and the wrong receive-all state. A test should select each tab and check two things: that the friend tab counts friend mails, and that the receive-all button is enabled only when that tab has mail.